If the project group list fails to load, the form keeps running with an empty group dropdown. Saving then tries to read a selected group that doesn't exist and breaks. Saving should be refused with a clear prompt asking the user to pick a project group.

When loading the project groups throws, the catch block shows the exception message and returns. The form stays open with an empty cboProjectGroup. The validation method checks the evaluation content (txtName) and warns "请填写考评内容!". It has nothing for the group, so the save path later reads cboProjectGroup.SelectedItem while it is null. The same can probably happen if the list loads but the user never picks a group.

I could close the form when loading fails, but that hides a recoverable state. Guarding at validation covers both the load-failure case and the never-selected case. So, right after the content check, I'm adding a null check on SelectedItem. It shows a message through MessageService, focuses the combo and returns false, the same way as the existing check. I'll also update the catch comment so it describes the new behaviour. A test should confirm that saving with no group selected returns false and shows the prompt, and that saving with a group selected passes this check.